The print routine that renders a DataGridView page by page spells out the same "are there still real rows left to print" test twice: once for the row loop and once for deciding whether another page follows. If someone edits one copy and not the other, paging can stop early or never finish. It should be stated once, behaviour unchanged.

The page-printing method loops while CurrentRow is below TheDataGridView.Rows.Count and the row at CurrentRow is not the grid's new-row placeholder. After drawing the page number, it computes the "more" result with that identical condition. The loop and the return value must agree exactly. If they disagree, the loop could stop on a row the "more" test still counts as pending, giving endless pages. Or "more" could report false while rows remain, truncating output. Keeping two textual copies invites exactly that drift.

I'll move the condition into a private read-only property, RowsLeft, and use it in both places. A method would do just as well, but a property reads naturally in both the while condition and the assignment. Short-circuit order must stay as it is: the bounds check comes first, so indexing Rows[CurrentRow] never runs past the end. That covers an empty grid and a grid holding only the new-row line, where no grid rows are printed and "more" is false. Nothing else should need changing. A test should print grids whose row counts fall just under, at and just over one page's capacity, with and without AllowUserToAddRows, and check the page count and that the last row appears exactly once.